The mobile date properties lose the real moment in time when given a value with a non-zero offset. For example, 10:00 at +02:00 reads back as 10:00 UTC instead of 08:00 UTC. Users in other time zones therefore see shifted login, post, edit, question and deletion times. Every such property should keep the instant through a round trip.

Each of these DateTimeOffset properties, such as LoginDate here and Timestamp, CreatedOn, LastSeen, StartDate and UpdatedOn elsewhere, stores a single long of ticks and reads it back with a zero offset. The setter writes value.Ticks, which counts the local clock time, not UTC. Any non-UTC input is therefore moved by its whole offset when read back. The fix is to store value.UtcTicks. The reader already treats the ticks as UTC, so storing UTC ticks makes both sides agree. I could instead keep the offset in a second serialised member, but that changes the wire format for every class. The callers probably only need the instant anyway.

The same setter pattern repeats in many classes, including the nullable ones that keep null as null. I am changing all of them together. Some of their doc comments, like the one here, still say that only the clock time survives. They now need to say that the instant is kept and only the offset is dropped. Values already stored with an offset stay shifted. A test should set 10:00 at +02:00 and expect 08:00 at +00:00, the same instant. It should also check that a UTC input and a null value are unchanged.